The periodic controller summary refresh in the PC gamepad bridge silently swallows every exception. If rescanning devices, reading PlayStation or XInput controllers, assigning identities, evaluating low-battery alerts or applying identities throws, nothing is logged and the loop simply tries again on the next tick. A persistent fault then looks like "no controllers" or "lights never update", with no trace to diagnose it. Failures in this refresh should reach the surrounding loop so they are logged and the loop can back off, instead of disappearing.

Right now `RefreshSummary` wraps its whole body in a bare `try { ... } catch { }` marked "non-fatal". The body rescans devices through `_psReader`, merges PlayStation and XInput controllers, runs them through `_identityAssigner`, pushes a `GamepadSummarySnapshot` to `_hub`, and then either publishes `low_battery:{playerIndex}:{percent}` messages when there are stream subscribers or resets `_lowBatteryPolicy` when there aren't. After that it handles the idle transition: on entering idle it calls `RequestIdentityBurst`, and while idle with identity enabled it calls `ApplyAssignedIdentities`, finally recording `_wasSessionIdle`. Any exception along that path is discarded without a word.

The problem is the bare catch itself. A HID error, an XInput failure or a bug in the assigner or battery policy gets hidden, and because the refresh runs repeatedly, a permanent failure turns into a quiet, endless retry loop. Nobody learns why the summary is empty or the player lights stay wrong.

I could put logging inside this catch, but that keeps the decision of whether to retry and how fast buried in a method that knows nothing about scheduling. The caller owns the refresh cadence, so it is the right place to log and back off. I'll drop the try/catch completely, leave the body's logic as it is, and add a short comment saying failures go to the caller. I still need to look at the call site and make sure it really catches, logs and delays on exceptions from `RefreshSummary`. If it doesn't, an exception could kill the background loop, and I'd have to add that handling there as part of the same work.

On partial failure the behaviour stays the same in the way that matters: `_wasSessionIdle` is still assigned only at the end, so a throw before that point leaves the previous idle state in place. That is no different from before, since the assignment was inside the try as well. If an exception happens after `_hub.UpdateSummary` but before the battery loop or identity application finishes, the hub has already received the new snapshot and some alerts may already be published. That ordering is unchanged. The only difference is that the error is now visible. Low-battery alerts published before a throw could be published again on the next successful tick, depending on how `_lowBatteryPolicy.Evaluate` tracks what it already reported, so that is worth checking.

A test should make one of the readers or the identity assigner throw and assert that the exception comes out of the refresh, or, through the caller, that it gets logged and the loop keeps running after a delay instead of dying or spinning. A second test should confirm that the normal path still updates the summary, publishes low-battery messages only when stream subscribers exist, resets the policy otherwise, and requests an identity burst only when the session moves into idle.